The zone-loads test asserts that the default plant has a 200-unit chiller. That plant only serves the DX system set up earlier in the test, so it should have no chillers. The test needs to state this directly, in both of the plant's chiller counts.

At this point the test has already checked that the system's cooling coil is air-cooled DX. It then reads the first plant and asserts that the first entry of dpChillers.IndChiller holds 200. That describes a chiller the plant has no reason to own, because its only connected system uses a DX coil. Related work elsewhere changes how new projects, their modes and plant edits are set up. With that, a plant serving a DX system probably ends up with no chillers, and the old value check is testing a leftover rather than intended behaviour.

I'll replace it with an assertion that both chiller counts are zero, nChillers on dpChillers and on dpParms, compared as one pair so a mismatch between them shows clearly. A comment will say why: the plant serves the DX system. The DX part-load ratio, system connection and peak setting assertions that follow stay as they are. Any other test that needs a chiller has to create one first, for example by switching a coil to chilled water and then editing the plants.